The UI tests for the transaction list hard-code that each rendered row begins with "[row] " followed directly by the description. Rows are about to gain content before the description, which would break these tests. They should still check each row's description, type, date and amount.

The scenario that adds two transactions and skips the second checks that the rows "Other | Expense | / | <date> | 20.99" and "Groceries | Expense | / | <date> | 12.50" appear, each prefixed with "[row] ". That prefix assumes the description is the first cell of the row's text dump. Once something is rendered ahead of the description (probably a new leading column), the assertion fails even though the transaction is listed correctly. I could update the tests to the new prefix, but that would tie them to a layout detail they don't care about. I'll match from the column separator instead, using "| Other | Expense ...". The leading pipe still anchors the description to a cell boundary, so a longer name ending in "Other" can't satisfy it by accident.

The same assumption shows up in two other tests. The Movie check uses a StartsWith on app.Rows, so it needs to become a Contains on "| Movie | Expense" while still requiring "| 60.00". The export test's Coffee row gets the same prefix change. The remaining checks still fix the order of type, the "/" cell, the dd.MM.yyyy date and the two-decimal amount. The skipped 7.00 transaction must still be absent.